The AISC 360-05 equation classes refer to nomenclature symbols through a shared `EQName` enum that comes in via `ConnectionDesignFramework.CDFServices`. Because of this, the specification library relies on a framework-level service namespace just to name its own symbols such as L_red and d_h. The AISC 360 symbols should belong to the AISC 360 nomenclature, so each equation's log output names its symbols from that spec's own vocabulary. The logged equation text itself must not change.

Right now this equation (the reduced length from d_h plus 1/16 in, cited as Sec. D3-2) builds its log line by calling `EquationNomenclatureAISC360.DisplayName(EQName.L_red)` and `DisplayName(EQName.d_h)`. `EQName` is resolved through the `using ConnectionDesignFramework.CDFServices` directive. So an AISC-specific display lookup is keyed by a symbol list that comes from the framework. The nomenclature class already owns the display names, so it should own the keys as well.

I plan to key these calls with a `Symbol` enum nested inside `EquationNomenclatureAISC360`, written `EquationNomenclatureAISC360.Symbol.L_red` and `.d_h`. Once nothing here uses `EQName`, I can drop the `CDFServices` using. I am not adding a `using static` or an alias. The fully qualified form is longer, but it makes it obvious at each call site which spec's nomenclature is being used. That matters later if other codes get their own nomenclature classes. Both branches, with and without the `TimesFactor` prefix, need the same change. The format strings, the argument order and the "Sec. D3-2" reference stay exactly as they are.

The same rewrite applies to the other AISC 360-05 equation classes (A_1, N_b, A_BM, L, t, PhiR_n, PhiOmega, R_n, B_bp, N_bp, and others). The nested enum has to define every member these files use, and each one has to map to the same display name `EQName` produced before. A test should check that the logged strings for this equation, with and without a times factor, match what is produced today. I still need to check whether anything else in these files needs `CDFServices` before I remove the using.